The image upload handler saves a file with any extension, even though it is only meant for pictures. When an upload fails, the full exception text, stack trace included, goes back to the page. Names or messages containing quotes also break the completion callback script. Uploads should be limited to image types, with clean, well-formed callback output.

Right now the handler takes the extension from postedFile.FileName, lowercases it, and saves the file under tmpSavePath with no check on that extension. It then builds m_UploadFileCompletedScript by joining relativeFullName straight into a single-quoted JavaScript string. On failure it writes error.ToString(), with newlines replaced by spaces, into the same kind of string. A quote or backslash in either value breaks the script, and ToString() exposes the internal stack.

I'll check oldFileExtension against an anchored pattern for jpg, jpeg, gif, png and bmp, and throw an ArgumentException before the save. That way the existing catch reports the rejection. I'll send error.Message instead of ToString(), and pass both values through HttpUtility.JavaScriptStringEncode. This probably needs System.Text.RegularExpressions imported and a .NET 4 target, which I still need to confirm. Tests should cover rejecting a non-image extension, accepting an uppercase ".JPG", and a message with a quote producing a valid callback.